Several settings controls in this UI library name their Loaded/Unloaded and mouse handlers after some other control. For example, the common monitoring-folder setting control uses handlers named for a directory-watch control. This makes the code misleading to read and hard to search, because the same handler name shows up in unrelated classes. Each control's handlers should be named after the control that owns them. Runtime behaviour should stay exactly as it is now.

Right now this control's constructor attaches SettingControlDirectoryWatch_Loaded and SettingControlDirectoryWatch_Unloaded. The Loaded handler returns early when _internalLoaded is already set. The Unloaded handler returns without doing anything unless WPFHelper.CheckControlUnloaded passes for the sender. When it does pass, it clears Leave, detaches both handlers from this instance, and then deals with the stored window. The logic is fine. The only problem is the names, which probably came along when this control was built from a copy of another one. The same copied name also sits in the external-display control, and the admin panels use SettingMain_* and SettingCommonPanel_* names.

I'm renaming the handlers to CommonSettingMonitoringFolder_Loaded and CommonSettingMonitoringFolder_Unloaded, following the ControlName_Event pattern. A rename is enough here; there's no reason to restructure the handlers or move to lambdas, because the Unloaded path has to detach these exact method groups by reference. The subscription in the constructor, the unsubscription inside Unloaded, and both method declarations all need to change together. If one of them is missed, the build fails. I still need to check that no XAML or other code refers to the old names. A test should confirm that after a real unload, later Loaded and Unloaded events no longer run the handlers, and that a repeat Loaded is still skipped while _internalLoaded is set.